Report pack upgrades never get going. The stepper starts at step 0, but the report upgrade's steps are keyed from 5, so the first lookup finds nothing. Report upgrades should run UpdateDB, Archive and Done in order, like the other upgrade types.

`LoadInstallSteps` fills `_upgradeSteps` with keys 5, 6 and 7 for UpdateDB, Archive and Done. The comment says this lines them up with the numbering of the other upgrade types. The stepping code reads steps by `CurrentStep`, which begins at 0. So for a report upgrade it asks for a key that doesn't exist, and the steps never run. This matters now because `ReportUpgrader` is gaining a real implementation: it decompresses and validates the pack, and maps start and end statuses per step. It needs UpdateDB to actually be reached.

I could instead start `CurrentStep` at 5 for this type. But that puts a special case into shared stepper logic for no gain, since the report upgrade has no earlier steps. Renumbering the keys to 0, 1, 2 is local and keeps them contiguous. I'll replace the comment so it states that keys start where `CurrentStep` begins.

I still need to check whether anything depends on absolute step numbers, such as progress display or resume handling. A test should confirm three things: that stepping from 0 yields UpdateDB, then Archive, then Done; that each step maps to a status entry in `ReportUpgrader`; and that there are no gaps.